The comments around the binary type handling in the main form use type names that do not exist in the BinType enumeration: HEX, HEX80, RAW, RAW80, S19, DECB, BIN8080 and BINZ80. The code itself tests I8080A, Z80A, I8080R, Z80R, M6809 and OS9. Anyone reading the Z80 view toggle, the menu enabling or the address-shift logic has to guess which name means which. The comments should name the real enum members and describe what the code does.

The Z80 toggle maps I8080A or Z80A to Z80A and every other type to Z80R. Its comment, though, talks about HEX and HEX80 staying hex and everything else becoming RAW or RAW80. The menu-enable comment names S19 and DECB, but the condition excludes M6809 and OS9. The shift comment calls the skipped formats raw images (RAW and RAW80), while the condition skips I8080R and Z80R. So each comment has the right logic but the wrong names. I am rewording them to use the actual BinType members, and I am describing the I8080R/Z80R pair as relocatable and the I8080A/Z80A pair as absolute, since that is the distinction the toggle keeps. Behaviour does not change at all. The conditions stay exactly as they are.

The setup dialog has the same problem. Its comment says BIN8080 and BINZ80 share one button, and that should be I8080A and Z80A. Its worked example is also wrong. The check is numStart.Value plus bytes minus 1 against numStart.Maximum, so a start of 0xFF00 with 0x200 bytes gives 0x100FF, not 0x10100. The conclusion that this is over 65535 and is refused still holds, so only the number needs fixing. Because only comments change, no test can tell the difference. The one thing worth confirming is that the build output is unchanged and that no other comment still uses the stale names.